The item list screen that opens from MyPage's menu does not show what the player actually holds, so an item cannot be used or sold from it. The drink category's scroll should list the drinks the player owns. Using one should ask for confirmation and then show a message naming the item, and the server should drop it from the inventory. Selling one should show the money before and after the sale, confirm, and leave the player with the new amount on the server. Tests should exercise both paths end to end against a running server.

Today the ItemList scene fills nothing when its content loads. The category scrolls stay empty, so a scripted player has no row to tap. I want DoLoadContent to build the item list from MngItemData.HaveList and MngEquipData.List together. Every category scroll should then be recreated from that list and the category selector set up, with the current category applied and the white fade started a frame later. This follows the pattern other scenes probably use. I am choosing it over filling each scroll on demand because the category switch already expects all scrolls to exist.

The scripted player also needs a few entries to drive the screen. The equipment side of ItemList has an EquipBaseUI.mParamUIList with four entries, which gets registered alongside the MemberDetail ones. A slider is dragged through its collider, so SliderUI.mGameObject has to carry a BoxCollider. The sell dialog's item count slider turns that collider off, and its buttons move it.

For the tests I am adding two facts that start past the tutorial and open the item list from the menu. I tap the first drink's use or sell button, confirm, and take screen dumps. The use test checks three things: the second-to-last screen, taken before the use button is tapped, shows "Item 1" in the title, the last screen shows the message "Item list 0001: Item 1", and a fresh login then holds only items 2 and 3. The sell test checks the confirm money label "10000 10010" and the message "Item list 0002: Item 1". After a relogin it checks that items 2 and 3 remain and that new_get_player_info reports money 10010.

To read the inventory I want a small helper that sends get_item_inventory and waits for the completed notify. It should filter out entries with stack_num of zero and return the ids sorted. The filter matters because a used or sold item may stay in the list with a zero stack rather than vanish, and sorting keeps the assertion order independent of the server's order. The "screen: " split with [^2] pins an earlier screen, which in the sell test is the dialog state before the final tap, so the sell test does not only look at the end state.